In the Personalstamm report, each child's gender (Geschlecht) is always printed in the default enum description. It ignores the language the report is generated in, while other fields follow that language. Gender should appear in the report's language, the same as the rest.

When the child entry is built, the code turns kind.Maennlich into a boolean with Convert.ToBoolean and picks Geschlecht.Male or Geschlecht.Female. It then calls GetDescription on that value, which gives the plain description with no regard to the report's _language. That is why gender stays in one language while the surrounding report is localized. The builder already holds _language, so the fix is to call DescriptionInLanguage(_language) on the chosen enum value in place of GetDescription. The sibling builder in the other report class already makes the same change on its Commons.Geschlecht.Maennlich/Weiblich path, with an updated doc comment, so the two builders stay consistent.

The Convert.ToBoolean mapping stays as it is, so null or zero still counts as female. That is existing behaviour and not part of this task. Ausbildungzulagen still goes through GetLocalizedBoolean, which I'm leaving alone. A test should build a child under a non-default _language and check that Geschlecht matches that language's description for both the male and the female case.